The ledger-line drawing in the staff rendering code uses a loop variable called `i1`. The name says nothing about what it holds, which is the vertical position of each ledger line. Rename it so the code reads clearly, without changing how anything is drawn.

In both branches, above and below the staff, the code walks a float called `i1`. It starts at `hMid + step3` or `hMid - step3` and moves one `step` at a time until it passes the note's `offset`, give or take `stepDiv2 + stepDiv4` or `stepDiv4`. At each stop it draws a short horizontal line with `linePen` at that y, spanning `step2` in width and shifted by `horDisplacement`. So `i1` is really a y coordinate of a ledger line. The name reads like an integer index, and that makes the loop bounds harder to check. I'm renaming it to `ledgerY` in both branches.

This is only a rename. The start values, loop conditions, increments and DrawLine arguments stay exactly the same, and the variable is local to each block, so nothing else in the file or project depends on it. I'm not refactoring the two branches into one shared helper, so the change stays trivial to review. No test needs to change. At most, a rendering comparison should show identical ledger lines for notes above and below the staff.